Validation has several gaps that the tests do not catch. A tuple-form `items` list should reject an array that is missing positions, including positions whose schema is an object. `additionalItems` and `additionalProperties` given as schemas, including `anyOf` schemas, should be checked against the extra elements or properties. An array schema with no `items` should accept any elements. `not` should take a single schema. `dependencies` should still apply inside array items. Every matching `patternProperties` entry should be enforced, not only the first one. Users rely on these keywords, and wrong results here let bad data through.

The validation theories in this test class build a small schema and run an instance through it. `Check` takes a whole schema, and `CheckProperty` probably wraps a property schema inside an object schema. `ArrayItems` covers homogeneous items, `uniqueItems`, and a two-slot tuple where a length constraint fails in the second slot. Nothing covers a tuple that is shorter than its item list, extra elements beyond the tuple, or an array with no `items` at all. I suspect the engine handles some of these wrongly. For example, it may skip missing positions, or it may fail when a tuple slot is an object schema and nothing fills it. The fixes are in other files, and this file needs to pin the intended behavior.

For tuples I want the engine's convention to be explicit: each declared position has to be present. So `[1]` fails against `[integer, string]`, and `[{"a": 1}]` fails against `[object-with-properties, object]`. The second case matters because an object slot takes a different path than a scalar slot. Extra elements need `additionalItems`. I test it with a plain `boolean` schema and with an `anyOf` of boolean and integer, because combinator schemas in that position are where the code is most likely to be wrong. A bare `{"type": "array"}` should accept mixed content like `[1, "x"]`.

`not` gets its own small theory, using `{"not": {"type": "string"}}` against `5` and `"x"`. I want to lock in that it takes one schema, not a list. A single case pair is enough to show both the negation and the shape of the keyword.

For objects, `additionalProperties` as a schema needs checking in two ways. With a typed schema, integer with `maximum` 9, the extra property `x` passes at 5 and fails at 50, while the declared property `a` stays a string. With an `anyOf` schema, a string extra passes and a boolean extra fails. These cases show the extra-property schema is actually applied, and that it does not leak onto `a`. I could have added these cases to the existing `Dependencies` theory. I chose a separate theory so the base schema stays focused on this one keyword.

`dependencies` currently appears only at the top level. I add a fact where the dependency sits on the object schema used as array `items`, and the instance satisfies it. That guards against the dependency being lost or mishandled when the schema is nested under an array. A failing variant could come later, but the first goal is that a valid nested instance is not rejected.

`PatternProperties` already has one pass and one fail case. I add `{"n_1": 5, "n_2": 12}`, which is invalid because the second key matching `^n_[0-9]*$` breaks the maximum. This catches an implementation that stops after the first match. The tests should pin exactly these accept and reject outcomes. The related serialization, reference and culture tests belong to the other files that change with this one.